When a server hands a client a dynamic (growing) stream, it keeps a change relay for that stream so it can forward change notifications to the listening clients. If the client disconnects without unsubscribing, and the server then closes the stream it was holding, the relay stays in the server's table forever. Each relay holds on to its stream, so every such client leaves a stream and its relay behind. That is a leak on long-running servers. A departed client's dynamic stream, and any relay that no longer has a listener, should be released.

Today the server adds a relay to `streamChangedEventHandlers` with TryAdd when it hands out a dynamic stream. The relay only hooks the stream's event once a client subscribes. Nothing ever removes the relay. `OnClientDisconnected` only calls `pendingStreams.ClosePendigClientStreams` and the base handler. The close-request path returns right after `pendingStreams.TryHandleAsyncRequest` succeeds, without touching the relay table. So the relay, and the stream it holds, outlive both the client and the close.

I want the cleanup in two places. When a client leaves, I walk the relays and drop the client from each one, as an unsubscribe would. I remove a relay if the client was listening and the relay now has no clients. I also remove it if the relay's stream is one of this client's own pending streams, using the key of client id and stream id. When a CloseAsync request is handled, I read the stream id from the first parameter and remove its relay only if no client still listens. Otherwise the listener's unsubscribe, which follows its close, or its leaving will take the relay later.

I could simply remove the relay on every close. That would cut off another client that still listens. I could also clear all relays on disconnect, but other clients' streams would lose their relays too. Edge cases: the client-stream check has to run before `ClosePendigClientStreams`, because the pending entries are gone afterwards. The table is a concurrent dictionary, so removing entries while enumerating it is acceptable. I also update the TryAdd comment to say when a relay is dropped.

The test serves an `IEntryHistory` through a stub. Its stream is a `DynamicReadOnlyInMemoryStream` over an observable source, and the source's subscription reports when it is disposed. That tells the test the stream was actually closed. A local client calls `GetEntriesAsync` through a proxy and then disconnects. The test waits up to 30 seconds for the release, then reads the private `streamChangedEventHandlers` field from the stub's base type by reflection and asserts it is empty. It calls `stub.Exit()` in a finally block.